The relation tool's error paths look up messages through an unqualified `ResMan`. In a related data-layer file, the same lookup is spelled `modGlobal.ResMan`. Both are being moved to the shared resource manager in the `ESRI.Data` namespace. The tool's "relation not found" and "get relation error" messages should come from that same source, so that the tool keeps building and keeps showing the right text.

In this tool's setup, the code looks up `m_pRelation` from the dataset. If the relation is Nothing, it throws an AppException whose message comes from `ResMan.GetString("ERR_TOOL_RELATION_NOT_FOUND_")`, with `%0` replaced by the relation_name attribute. Any other exception is traced with `ResMan.GetString("ERR_TOOL_GET_RELATION_ERROR_")`. The unqualified `ResMan` relies on whatever import or module the `Tool` namespace resolves it to. Elsewhere the data code is switching from `modGlobal.ResMan` to `ESRI.Data.ResMan`. I want this file on that same fully qualified reference. A bare name could resolve to a different or removed member, or become ambiguous.

The fix is to qualify both calls as `ESRI.Data.ResMan.GetString`. Adding an Imports line would also work, but qualifying matches how the other file is being changed and avoids ambiguity. The keys and the `%0` replacement stay as they are. I still need to check that `ESRI.Data.ResMan` is reachable from the `Tool` namespace and that it holds both keys. A test should force a missing relation_name and check that the traced message contains the relation name.